In the settings form, typing a malformed hex string such as "1B ZZ" into the hex box and pressing send makes the form fail with an unhandled conversion error. Instead the user should see a message telling them to check the hex values, and no bytes should go out to the meter.

Right now btnSendHex_Click splits txtHex.Text on spaces and converts each piece with Convert.ToByte(hex, 16) inline as the argument to mMain.SendMessageKO. Any token that is not valid hex, or that is too large for a byte, throws out of the click handler. I want to build the whole byte array first, inside a try. If any token fails, I show "16진수 값을 확인해주십시오." and return before calling SendMessageKO. That makes the send all-or-nothing: a line that is half valid never sends its good prefix. A plain catch-all is enough here, because format and overflow errors both mean the same thing to the user.

Valid input keeps its current behaviour, and empty entries are still dropped. The test should type "1B ZZ", check that the message text appears, then send "1B 0D" and confirm the meter reads exactly ESC CR. That last check also shows nothing stray was sent by the bad attempt.